When a requested CocoaPod is found but its podspec fails to load, and no subspecs are invalid, the failure is silently ignored. It is not counted and no error is printed, so the run carries on as if nothing went wrong. Such a pod should be reported as not found and counted as an error, so the user learns about it and the run stops.

In the generic catch around podspec loading, the code counts a failure and prints "Could not find CocoaPod" only when selection.MatchingIdentifier is null. If there is a matching identifier, it falls to the branch that handles InvalidSubspecs.Count > 0. A pod with a matching identifier and zero invalid subspecs matches neither branch, so nothing happens. The existing comment even says this adds nothing to the count, which lets a broken podspec slip through unnoticed.

The simplest fix is to widen the first condition so it also fires when InvalidSubspecs.Count is zero. That case then reuses the same "not found" message and the same invalidSpecs increment. I prefer this over adding a separate branch with its own message, because from the user's side the pod is unusable either way. The invalid-subspec branch is left alone and still handles the case where some subspecs are invalid. The comment needs rewording to match. A test should check that a matching pod whose podspec throws, with no invalid subspecs, now bumps the error count and prints the not-found message.